Three game rules slip through today, and the rule tests do not pin them down. Dropping a whole key onto the bag's combine slot can treat that key as one half of itself, when it should leave the bag and the combined slot unchanged. Quitting through the dialog can report "Already Acting" in the log. An ad video that plays but fails can unlock a locked item, which should happen only after a successful video. Each should hold and stay covered by tests.

The bag rule test already drops two real halves onto Bag/Combine and checks that slot i5 shows "Key bow 1". It never tries a key that has no second half. The combine check probably matches an item against its own kind, so a single key passes as both halves. I want one more drop, i1 onto Bag/Combine, and then I assert that Host.Bag(1) still reads "Key 1,Key 1,Key blade 1,Key bow 1" and that i5 still shows "Key bow 1". That fixes both the bag contents and the slot, so a combine that only half runs is also caught.

In the quit test, the log already has to hold exactly one TalkingDataGA.OnEnd. I also assert that no line contains "Already Acting". The likely cause is the command handler starting the head of its queue again after a suspend and resume while that head is still running. That fix belongs in the handler, and its service test checks that the trace reads only "J+ J-". Here I only check what the player sees.

The video test today only covers VideoReady being false. After that case I set VideoReady to true and VideoResult to CallBackStatus.FAILED, then click the locked item and ADBtn again. I assert again that the saved itemislock0 is 0 and the detail text is "未解锁". The reward callback probably runs without checking the status, so the rule is that only a successful video unlocks. The test name should say this now covers both no video and a failed one.